The Export button and the "save to XML" command both appear enabled, following their existing enable rules, but using them does nothing. Users need either one to save the selected document's XML wherever they choose. That means the declaration's XML, or a financial statement's XML file.

Both commands already have CanExecute handlers, EksportBtn_CanExecute-style and ZapisDoXml_CanExecute. Each enables the command when DokumentZaznaczony is null, or when the document lacks KodStatusuSukces and sulDDVHhyr is set. Nothing handles the execution, so the button lights up and then does nothing. The form already has an EksportujDokument routine that produces the document's XML. I will add EksportBtn_Executed and ZapisDoXml_Executed, and have both call that routine rather than writing separate save logic per command. Separate logic would drift, and the existing comment already says financial statements go through the export path rather than a plain file save. One routine keeps declarations and statements handled consistently.

The command bindings probably need wiring to these handler names in the markup, which I still need to check. CanExecute returns true when no document is selected, so the handler can run with DokumentZaznaczony null. I need to look at how EksportujDokument behaves in that case. It should report the missing selection instead of throwing. A test should pin down three things. Both commands must produce the same export for a selected declaration and for a financial statement. A null selection must be handled cleanly. The commands must stay disabled for a successfully sent document when sulDDVHhyr is set.